Both lesson music forms, the regular one and the new/temporary one, open with every lesson's track box empty, even when tracks are already assigned. The routine meant to load them does nothing. For each of the 15 lessons, in both the morning and afternoon shifts, the teacher-entry and exit track boxes should show the stored track name. The regular form should read from the saved settings and the new form from its working copy. Without this, users cannot see what is configured and may overwrite assignments without knowing it.

Today `MuziklerinTumunuGetir` in `FrmNewDersMuzikleri` has an empty body, and so does the method of the same name in `FrmDersMuzikleri`. The name suggests it should fetch all the music, but it does nothing. So whatever calls it, probably the form's load path, leaves every track box blank. The data is there: each shift (`Sabahci_`, `Oglenci_`) has `Ders_1` to `Ders_15`, and each lesson has an `Ogretmen` and a `Cikis` entry with a `MuzikAdi_`. Nothing copies those names into the boxes.

The hard part is the box-to-slot mapping. The morning boxes follow a simple pattern: teacher tracks in TextBox2, 5, 8 … 44 and exit tracks in TextBox3, 6, 9 … 45. The afternoon boxes do not. Lesson 1 uses TextBox143 and TextBox119, then the numbers count down, from TextBox118 to TextBox105 for teacher tracks and from TextBox95 to TextBox82 for exits. I could build the names in a loop or look them up by name in the control collection. With irregular numbers like these, though, a formula hides the mapping and breaks quietly if one box is off. So I will write one explicit assignment per slot, using the same pairs the `ParcaListesiDuzenle` calls use. I still need to check those calls one by one so display and editing agree. I will also note this in the method's comment so nobody "fixes" the order later.

The two forms differ only in their source. `FrmDersMuzikleri` reads `globalMuzik`. `FrmNewDersMuzikleri` reads `TempGlobalMuzik`, which is probably a working copy edited before it is committed. Showing the saved global there would mislead the user. The body is otherwise the same in both forms, and I will change both together.

Edge cases. If a slot has no track, `MuzikAdi_` may be Nothing. Assigning Nothing to `TextBox.Text` just shows an empty box, which is the right result. I still need to check that `Sabahci_`, `Oglenci_` and each `Ders_n` are always created, for example by a constructor or by loading. If any can be Nothing, the method will throw a NullReferenceException. I also need to check when the method runs relative to the `KontroleBasla` flag that `FrmDersMuzikleri` sets, and what the TextChanged handlers on these boxes do. Setting `Text` raises TextChanged. If a handler validates or writes back into the music object, filling the boxes could trigger it, and the method should run before that flag is turned on. The combo boxes `CmbTenefusSes` and `CmbDersSaatiSes` are not part of this job and stay as they are.

Nothing else in the model needs to change. The fields already exist, and this only reads them. I should look at the callers to confirm the method is actually called when each form opens. If it is not, fixing the body alone will change nothing the user sees.

A test should load a music object where every slot in both shifts has a distinct name, such as the shift, lesson number and entry or exit. Then it should open each form and check that every one of the 60 boxes shows exactly its own slot's name. It should run once against `globalMuzik` for the regular form and once against `TempGlobalMuzik` for the new form, with different data in each, to prove each form reads its own source. A second case with empty slots should show blank boxes and no exception.